The axis MDX builder in the Mdx namespace is harder to read than it needs to be. A single-dimension axis goes through a throwaway local before its text is appended. The multi-dimension CrossJoin loop tracks position with a counter named dimensionCount2, which reads like a count, not an index. I want these parts tidied so they read plainly, with the generated MDX staying exactly the same.

For a single dimension the method stores GetMdxForDimensionDescriptor's result in axisDimensionMdx and then appends it to axisMdx. That local adds nothing, so I can append the call's result directly. For several dimensions, a foreach wraps every dimension except the last in "CrossJoin(", followed by its MDX and ", ", and writes the last one bare. The counter is then reset to 1, and a loop appends one ")" for each dimension after the first. The counter dimensionCount2 is really the zero-based position within axisDescriptor.Dimensions. Renaming it dimensionIndex makes the "< Count - 1" test read as "not the last", and the reuse from 1 reads as counting dimensions after the first. I'm reusing the one variable, not splitting it into two, so the change stays a pure rename. That keeps the logic untouched.

The output has to be byte-identical. A single dimension should still give just its descriptor MDX. Two dimensions should give CrossJoin(A, B). Three should give CrossJoin(A, CrossJoin(B, C)), with the closing parens balanced. A test should pin exactly those strings for one, two and three dimensions. I'll run it before and after to show nothing moved. The sibling cleanup in the Adomd code, the duplicated int check and the mAdomd renames, is the same kind of tidy-up.